The Gaple quick-seat page code is hard to read and maintain because nearly every call it makes goes through short names that say nothing about their purpose. Opening and closing the window, reading and requesting quick-seat info, sending the search, playing click sounds, and the two static entry points that open the page all use such names. The same is true in the neighbouring Gaple pages and tests. Anyone fixing a bug here first has to work out what each call does. All of these calls should read by their purpose, and the page's behaviour must not change at all.

Today the quick-seat page opens itself through two static methods, hbz and beow. Both check the cached _ptr and reuse it if it is set. Otherwise they call mt.bau(mt.wh, mx.a.Gaple.ToString()) and keep the UIGame42QuickSeatPage component from the result. Closing goes through mt.baq(mt.wh). Every click plays SoundManager.cbo with mz.xz or mz.yb. Quick-seat data comes from LobbyManager through bkf, which returns the SC_CMD_QUICKSEAT_INFO_body, and bkh, which returns the game id it belongs to. bps sets that game id, bki queries the info, and bpw sends the search with the table, player and speed indices. None of these names says what it does. The comments in the file already have to explain each step.

What I need is for the call sites to be self-describing, not to add behaviour. The UIManager calls become ShowGameWindow with UIManager.UIGame42QuickSeatPage and GameConst.GameName.Gaple, and the close becomes HideWindow. The LobbyManager calls become GetQuickSeatInfo, GetQuickSeatGameId, SetQuickSeatGameId, QueryQuickSeatInfo and SendQuickSeatSearch. Sounds go through PlayAudioSource with a LobbySoundKey. The members xz and yb keep their current names, because I don't yet know with confidence which sound each one stands for, and a wrong name would mislead more than a neutral one.

The two static openers are the awkward part. As far as I can tell they do the same thing. Merging them into one method looks tempting, but callers elsewhere may use either name, and any difference in their bodies would have to be checked first. So for now I name them ShowPage and ShowPage_1. That keeps both entry points and avoids a clash. Consolidating them can be its own step once every caller has been reviewed.

The renames have to be consistent across the project, because these members are declared elsewhere. The take-coin page moves to ShowWindow with GetBankPageName, HideWindow on PageUI42TakeCoinPage, and NetClient.Send. The rule page moves to ShowGameWindow and HideWindow. The profile page moves to GetHeadIcon, UIGame42ProfilePage and ClosePage. The Gaple sound and text enums become Game42SoundKey and Game42TextKey, and the language constants become LanguageType. The GapleTableTests file refers to several of these, including the cast forms (Game42TextKey)2 and (Game42SoundKey)40, so it has to follow. Any other caller of hbz or beow still needs a search before I rename them.

I keep every argument and condition exactly as it is. That covers the +2 offset on the table and player indices in the search request, the speed index passed through unchanged, the CompareTo check against the cached game id, and the null check after the window is shown. The only intended change is naming. The edge case that matters is the one the comments describe: if the instantiated window lacks the component, _ptr stays null and the next call instantiates again. The rename must keep that path as it is.

For tests, the existing Gaple tests should keep passing with only the identifier updates. Those tests check localized label text, the "gaple_close" sound name and the "xx" fallback. A quick-seat test should confirm three things. Showing the page twice reuses the cached instance. Closing hides the quick-seat window. Searching sends the offset indices through the renamed LobbyManager call.